The caption preview sometimes shows stale output. If a setting changes while a frame is still being drawn, that change is ignored and the preview stays out of date until something else happens to trigger a redraw. Every change made during a render should end up on screen, without renders piling up. The preview should also react when it is shown or hidden.

Right now `Invalidate` returns early when `_rendering` is true or the control is not loaded. A request that arrives while `RenderAsync` is in flight is simply dropped, and the existing comment says so: a tick mid-render is skipped, not replayed. That is fine for a steady tick, where the next tick catches up. It is not fine for a one-off property change, because the frame that finishes reflects the old state and nothing follows it. I want to keep the one-render-per-control guarantee and avoid a queue. So I'll add a `_pending` flag that records "something asked while we were busy". In the `finally` block, after clearing `_rendering`, I'll clear the flag and call `Invalidate` once more. Any number of mid-render requests then collapse into a single follow-up redraw.

I'll set the flag from `_rendering` rather than to true. That way a request rejected only because the control is not loaded leaves no pending redraw behind. If the control unloads mid-render, the follow-up call hits the `IsLoaded` check and clears the flag.

Separately, I'll register a Visibility callback that calls `Sync()`. Sync probably re-evaluates whether the control should be hooked or rendering, so showing or hiding it takes effect.

A test should pin down three things:
- several invalidations during one render produce exactly one more render, and that render sees the latest state;
- an invalidation while not loaded schedules nothing;
- toggling Visibility triggers a sync.